When a sender's certificate password is changed, only the active certificate entry gets the new password. Other entries of the same sender that share the old password, such as a pending certificate application, are left behind and can no longer be opened. The stored encrypted password should come out as the same text for the same password, so that all entries sharing a password can be found and changed together.

Today `EncryptPassword` and `DecryptPassword` use `ProtectedData` with the "EveCertStore" entropy and `DataProtectionScope.CurrentUser`. That output differs on every call, so two entries with the same password never have equal `CertStorePwd` values. It is also bound to the current Windows user. The password change has to reach every entry of the sender stored with the old encrypted password, including a pending application. Matching on the stored column in a query is the simplest way to find them. That only works if encryption is deterministic. The other option, decrypting every entry of the sender and comparing plaintext, is heavier and keeps the per-user binding.

So I plan to use AES with a fixed 32-byte key, the SHA-256 of "EveCertStore", and an all-zero 16-byte IV. I keep Base64 as the stored form and leave both method signatures unchanged, so callers need no changes. Values already stored in the old format will no longer decrypt, and how existing rows are handled still needs a look. Callers that build the password-change loop must allow a null `CertStoreBlob` on pending entries; the test already skips the blob in that case. The test should check four things: after the change, both the active and the pending entry decrypt to "neu"; each entry's key opens with the new password; the old password fails on the active entry; the active entry's certificate has a private key.